The UI test helpers can only wait for a form of a known class. Some flows open a message box or a file dialog, and under Mono those appear as internal forms whose classes tests cannot reference. A test therefore cannot answer a confirmation or pick a file, and it blocks in the modal loop. Tests need a way to answer a message box by its button caption and to fill in and accept a file dialog. A test also needs a way to stop waiting when no box ever appears.

Today OnShown<T> starts a 50 ms WinForms timer. On each tick it takes the first visible open form of type T, stops the timer and hands the form to act, which closes it. That works for our own forms, but under Mono a MessageBox shows a MessageBoxForm and an OpenFileDialog shows a DialogForm, and I can't name either type. I could match on T = Form alone, but that would grab the test's own visible form, such as the selection window. So I'm adding an optional typeName to OnShown that filters on the runtime type's Name. The existing call sites stay unchanged because the parameter defaults to null.

On top of that I'm building two helpers. The message-box helper clicks the Button whose Text equals the answer. The file-dialog helper finds the plain ComboBox with style DropDown (exact type ComboBox, to skip the subclassed combos inside the dialog), sets the path, and clicks the AcceptButton. That structure matches what I expect of Mono's dialog, but I should check it against the Mono sources. A message box may never appear, for example when a comment value is accepted silently. A still-running timer would then answer some later box, so OnShown now returns the timer and the message-box helper returns it too, letting the caller Stop it. Tests should pin down both cases: that opening a master or working copy through the file dialog reaches the next form, and that the comment validation accepts or rejects inputs with the box answered.